Device discovery is tied to the Onboarder application. It decides which engines to run from the app's config file, initialises them for a device type the moment it is constructed, raises its events on whatever `Application.Current` happens to be, and pulls in the localisation library for a firmware check. Every device added or removed is logged.

We want other tools, such as a network analyzer, to reuse it. The caller should choose the engines, including a subnet ping sweep that confirms devices over REST. The caller should also choose whether TalbeDex keeps watching the network, and whether add/remove events are logged. Callers need to look up a found device by serial number.

Today `DeviceDiscovery` lives in the `Onboarder` namespace. Its constructor takes an `IDiscoverableDevice` and reads `TalbeDexDiscoveryEngine` and `EnhancedDiscoveryEngine` from `ConfigurationManager.AppSettings`. Only a case-insensitive "true" turns an engine on. For each enabled engine it wires the three events by hand, then calls `Init(deviceType)` on the spot. `OnChanged` and `OnDone` post through `Application.Current.Dispatcher`. `OnDeviceAdded` and `OnDeviceRemoved` always log. There is also `GetDeviceFirmwareVersion`, which depends on `LormeVia.LocaleMgr` for the NOT_AVAILABLE text. None of this can be lifted into another program without dragging in Onboarder's config file and locale.

I will move the class into its own `WDDeviceDiscovery` namespace and pass everything in through the constructor. That covers the three engine flags, the app folder and log folder the enhanced engine needs, whether to log discovery events, a `Logger`, and `monitorNetwork`, which the TalbeDex engine receives in its constructor. The engine constructors therefore change as well, and I need to check every place they are built. Config parsing stays with the caller. The Onboarder app can still read its settings and pass booleans, so its behaviour should not change.

The repeated wiring goes into one `AddEngine` helper, so the new ping/REST engine is just a third call. Engine `Init` moves out of the constructor into a subscription method. That method takes the `Application`, an optional `Changed` handler and the device type. It keeps the app's dispatcher and initialises the engines only when `DeviceType` is still null. This lets several consumers subscribe to one instance without re-initialising anything. That matters most for EDE, whose `Init` throws `NotSupportedException` if an EDE already exists in the process.

The constructor no longer assigns `DeviceType`. Subscription therefore has to happen before `Start`, and before any engine can raise an event, because `_Dispatcher` is only set there. I will document that ordering rather than quietly fall back to `Application.Current`, which is exactly the coupling I am removing. A later subscription with a different app replaces the stored dispatcher. That is acceptable for a single-UI tool.

`GetDeviceFirmwareVersion` goes away from this class, since its locale lookup belongs to the app. The Onboarder callers probably need their own version, so I need to find them. The `OnNewResults` and `SimpleDelegate` declarations also leave this file. The new `using Onboarder` suggests they end up on that side, and I need to confirm they still resolve. The `System.Configuration` and `LormeVia` usings can go.

For consumers I am adding a few small conveniences. `FindDevice(serialNumber)` searches under a lock on `_AvailableDevices` and returns null when nothing matches. `IsScanning` is the inverse of `IsFinished`. `Results` returns the instance itself. The add/remove log calls are wrapped in `LogDiscoveryEvents`, so a sweep over a whole subnet does not flood the log unless asked.

Tests should pin down several things. Each flag creates exactly its engine, and the reported version string follows the order the engines were added. `Init` runs once, with the first subscriber's device type, even after a second subscription. A handler passed to the subscription receives `Changed` on the given app's dispatcher. `FindDevice` returns the right device, or null for an unknown serial. No add/remove log entries appear when `LogDiscoveryEvents` is false.